Two problems in the boot and settings code. First, volumes chosen in the settings screen are lost when the app restarts. BGM, SE and voice always start at the default level until the user signs in again or reopens settings. Notifications already follow the value saved on the device, and volumes should do the same from the first frame. Second, reloading the title scene after a cache clear brings in a second BootLoader, so two copies exist. Only the first one should survive. Also, saving settings should update the Tapjoy push-notification flag so it matches the user's choice.

Right now Awake only calls DontDestroyOnLoad. The title scene carries its own BootLoader, so every time the title reloads (for example after the cache clear) another instance arrives and is kept alive next to the first. Instance is probably lazily resolved. If it already points at the original, the newcomer is orphaned, and the test for the next title's download has to guess which one is which. The fix I want: in Awake, if Instance is not this object, destroy the game object and return before DontDestroyOnLoad. The first BootLoader stays, keeps its ready state, and keeps serving DownloadCoroutine. A test should create a second BootLoader, step a couple of frames, and assert that exactly one remains, that it is the original, and that it is still ready.

On volumes, the settings view applies the response's bgm, se and voice volumes directly through AudioManager.ControlCategoryVolume. Nothing writes them to the device. The sign-in path saves only IS_NOTIFICATION from the user config into PlayerPrefs, and at boot the only thing read back is that notification flag, into PushNotificationManager.UserNotificationSetting. A fresh process therefore starts with category volumes at whatever the audio layer defaults to.

I'll add one public static SaveConfig that takes a UserConfigResponse. It writes all three volumes and the notification flag to PlayerPrefs, saves, applies them, and tells Tapjoy the notification setting. Sign-in and the settings view both call it, so there is one place that persists config. A private ApplyConfig reads PlayerPrefs back, defaulting to 1f for each volume and to notifications on, then sets the categories and UserNotificationSetting. Boot calls ApplyConfig where it used to read only the notification key. I read back from PlayerPrefs rather than passing values along, so boot and save follow the same path. I need new PlayerPrefsKey constants for BGM_VOLUME, SE_VOLUME and VOICE_VOLUME, and the settings view needs a using for Allavo.Core.

Edge cases. On first launch nothing is stored, so the defaults must match today's behaviour: volume 1 and notifications on. Boot must not call the Tapjoy notification setter, because that only belongs to an explicit save. ApplyConfig leaves it out and SaveConfig adds it. ApplyConfig also touches AudioManager.Instance during boot, and that instance needs to be usable at that point. I should confirm it is created lazily and not from a scene object that loads later.

For tests: change the BGM slider and save. Then check that SetTapjoyNotificationEnable fired with 0. Then simulate a new process: reset the frame stepper, put the category volume back to 1, restore the PlayerPrefs values, and boot again. After that the BGM category should be 0.5 and no Tapjoy notification call should have been made.